Several model and view-model classes raise change notices through helper names that the shared notification base class in RENLATIA.SydeTro.Utils does not offer: NotifyPropertyChanged, NotifyOfPropertyChange, an overload taking PropertyChangedEventArgs, a name-and-value SetProperty, and ChangeAndNotify. They also call OnPropertyChanged without a name. The base class should accept all of these calls so those classes build and their notices reach the usual path, including derived overrides that record which properties changed.

Today the base class gives a few ways to notify. SetValue takes a field, a value and a name. SetProperty takes the same plus an Expression whose member name is used. RaisePropertyChanged takes its name from [CallerMemberName]. There is also a NoInlining virtual OnPropertyChanged(string) hook with an empty body. A column class now overrides that hook to collect changed names into a set, and a brace class calls InvokePropertyChanged(name). Other callers use names and forms the base simply does not have. I could rename every call site, but they are spread over many files. Thin members on the base are cheaper and keep a single route: each new one forwards to InvokePropertyChanged(string) or SetValue. That route probably reaches OnPropertyChanged, so overrides such as the column's change tracking still see every name. I still need to check that in InvokePropertyChanged's body.

I am giving OnPropertyChanged's parameter a [CallerMemberName] default so that a call from inside a setter can leave out the name. Overrides that keep a plain string parameter still match the signature. SetProperty<T>(string, T) only raises the notice and never compares or stores the value, because the caller has already stored it. Its parameter list differs enough from the ref/Expression overload that the two should not clash. ChangeAndNotify mirrors SetValue but takes the name from the caller. The overload that takes event args reads e.PropertyName, so a null argument would throw. Tests should check that ChangeAndNotify returns false for an equal value and true, with the caller's name raised, for a new one. They should also check that each wrapper raises exactly the name it is given, and that the column override records those names.